Marker boxes get their background colour in two places: once when a box is first drawn, and again when the user leaves it. Each place has its own copy of the colour rules, so the two can drift apart and a fresh box may not match what it shows after editing. One set of rules should decide the colour in both cases.

Right now DrawPB colours each new box inline. An empty box is light grey. A FindDic(p) hit is green. Text starting with "|" is orange. Anything else is pink. Tb_Leave has its own colouring for the same box, driven by the text it reads from sender, and its summary claims it mirrors DrawPB's code. Two copies of one rule set invite divergence. Any tweak to a colour or condition would need making twice. Rather than pull the logic into a new helper, I'll have DrawPB call Tb_Leave(MyTextBox(i), EventArgs.Empty), so the leave handler becomes the single owner of the rules. I'll reword its summary to say DrawPB relies on it.

Before relying on this, I still need to check that Tb_Leave really reproduces the same four cases. DrawPB tests FindDic with p, while Tb_Leave works from the box's text t. If p and the text can differ at draw time, the result changes, so I need to confirm how p is built. Tb_Leave reads sender.Text late-bound, and that works when given a TextBox directly. A test should draw boxes with empty text, a dictionary hit, a leading "|", and other text. It should check that each colour matches what leaving that box afterwards produces.